The bitmap and icon helpers in this class leak native resources. Each call to the side-bitmap and gradient-bitmap builders leaves GDI brushes behind. Icons extracted from a file leave their native handle alive. Counting pixels in an image file leaves the loaded bitmap open, which probably keeps the file locked. In a long-running UI that redraws often, GDI handle usage keeps growing until drawing fails. I want these helpers to release everything they create while returning the same images and icons as today. Extracting an icon that does not exist should give a null result instead of failing.

Today MakeSideBitmap creates a LinearGradientBrush to fill the background and never disposes it. It also passes a fresh SolidBrush straight into g.DrawString, so that brush is never disposed either. The next builder, the one that takes an alignment, does the same, plus a second gradient brush, brush2, that paints the two highlight lines. The multi-stop builder that walks the colors array is worse. It creates one LinearGradientBrush per segment inside the loop, and inline SolidBrush instances for the leading fill, the trailing fill and the text. None of these are freed. They sit in the finalizer queue, and under frequent repainting the process can run short of GDI objects before the finalizer catches up.

The fix for the brushes is to release each one as soon as its last fill or draw call returns. I dispose the gradient brushes explicitly right after their last FillRectangle. In the loop that happens on every iteration, so only one segment brush is alive at a time. The inline SolidBrush arguments become named brushes inside using statements wrapped around the single call that needs them. That keeps the drawing calls and their order unchanged, so the output bitmaps should stay pixel-identical. For the leading fill I keep the existing `if (colors[0].position > 0)` guard, so the brush is only created when that fill actually happens.

ExtractIcon wraps the shell32 ExtractIcon result in Icon.FromHandle. An Icon built from a handle does not own it, so the HICON returned by the shell is never destroyed. Disposing the managed Icon would not help. My plan is to declare DestroyIcon from user32 and clone the icon built from the handle. I expect the clone to be an Icon that owns its own data, which still needs checking. Then I destroy the original handle and return the clone. The other option that suggests itself is to return the FromHandle icon and have callers destroy the handle. That would push native bookkeeping onto every caller and change the method's contract, so cloning keeps the signature and moves the cleanup inside.

There is one edge case. When the shell call returns IntPtr.Zero, FromHandle probably fails. I now return null in that case. Callers of ExtractIcon need a look to make sure they handle a null icon rather than assuming a valid one.

CountPixels loads a Bitmap, scans it and returns the count, but never disposes the bitmap. Bitmaps loaded from a path usually keep the file locked until they are finalized. I dispose bmp after the loops and before returning c. The count logic itself, including the Negate handling, stays as it is.

For tests, I would call each bitmap builder many times in a loop and check that the process GDI object count stays flat. I would compare a generated bitmap against one produced before the change to confirm the pixels are unchanged. For ExtractIcon, one test confirms the returned icon is still drawable after the native handle has been destroyed, and another confirms an out-of-range index yields null. For CountPixels, a test counts pixels in a temporary image and then deletes the file straight away, which should succeed once the bitmap is released.